Looking up objects by name through the object-by-name provider handles content library items and tag categories on a separate path from every other service-side object. That path has its own type check and its own name lookup, so it diverges from how roles, tags, port groups and the rest are resolved. These vAPI objects should be found, filtered and matched exactly like the other service objects, with the service doing the name lookup where it can.

At the moment CanProcessTypes accepts a type if it has managed-object class infos, if IsVapiObjectType says yes, or if GetServiceObjectTypes knows it. The name lookup builds a list from inventory, host profiles and GetServiceObjects, filters it by interface type and by the name matchers, and then appends GetVapiObjectsByName results after the filter. Those vAPI results skip the common MatchAny and IsInstanceOfType check, so their matching can behave differently from everything else. I want content library items and tag categories to go into the same table of service object lists, and the separate branch can then go away. The service calls for these types take the requested names (GetCategory(names), GetContentLibraryItemStream(names, null)), so every entry in the table becomes a function of the client and the name array. Entries whose service cannot look up by name simply ignore the names.

That means GetServiceObjects has to take nameList.ToArray() and pass it along, and CanProcessTypes no longer needs IsVapiObjectType. IsVapiObjectType and GetVapiObjectsByName probably become unused and should be deleted if nothing else calls them. I still need to check that GetServiceObjectTypes covers TagCategory and ContentLibraryItem through the table keys. A test should cover two cases: a wildcard name that returns categories and items through the shared matcher, and a request for a name that does not exist, which should return nothing rather than an unfiltered service result.